The shared DTO and domain layer was reorganised, and the web project's AutoMapper resolver class no longer lines up with it. The weekly access-time DTO names its hourly flags differently now. Cardex auto-increment settings carry their per-day, per-month and per-year times as ready values instead of separate parts. Employee types come from a shared enum rather than a constant on the view model. Some duration helpers moved elsewhere, and one time-span helper's signature changed. The resolvers need to compile against the new layer while giving mapped views the same strings and numbers as before.

The resolver class mixes several concerns. It holds lazily cached MethodInfo properties for AutoMapper projections, the day/hour/minute "equivalent" string builders, time and date formatting, JSON conversion for allowed weekly times, cardex auto-increment packing and employee-type branching. Several of these reach into types that have just changed shape. As it stands, the file refers to DtoUagWeekTime.T1 through T24. It builds the cardex auto-increment value with int.Parse over a "{0}{1:00}" format of hour and minute fields, or of minute and second fields for the day type. It uses EmployeeModel.HOURLY, calls its own static ConvertMinutesToTimeDuration, and calls GetTimeSpanStringOfTwoTimes with a single argument.

For the weekly times, the DTO now exposes Hour1 to Hour24. AllowedTimesToJsonFormat keeps the same keys 1 to 24 and only reads the renamed properties, so the JSON stays the same for the client. The reverse method AllowedTimesJsonFormatToObject finds properties by name through reflection. Its "T{k}" template has to become "Hour{k}" in step with the rename, or GetProperty returns null and SetValue throws on the first key. I also update the doc comments so they name the new properties. Keys outside 1 to 24 still give a null property, as before. I don't address that here.

For cardex, the source model probably now stores AutoIncPerYearTime, AutoIncPerMonthTime and AutoIncPerDayTime already in the packed integer form. I want to return those directly instead of formatting and parsing. I need to confirm that these properties really hold the same packed value the old string concatenation produced. The old day case combined minutes and seconds, not hours and minutes, so the day value especially needs a check. The default branch still returns 0.

The four equivalent-string converters and their MethodInfo getters are a self-contained group. I make the class partial and place them in their own part rather than duplicate or delete them. The public names GetEquivalentInDaysMethodInfo and the others stay reachable on AutoMapperResolvers. The classType field stays in this part, so lookups by nameof keep working from either part. I still need to check that the new part keeps BindingFlags.Public | BindingFlags.Static, and that no overloads were introduced that would make GetMethod ambiguous. ConvertMinutesToTimeDuration is now called as an extension on the int, so it probably lives with the other time-duration extensions. The isTotalMinutes path in the int-to-time formatter should give identical output.

GetTimeInterval now passes a second argument of 0 to GetTimeSpanStringOfTwoTimes. I have to check that 0 matches what the old one-argument call effectively did; otherwise interval strings shift. The hourly employee branch switches from EmployeeModel.HOURLY to a cast of EmployeeTypeEnum.HourlyManPower, because Emp_Type is an int. I must make sure that enum member has the same numeric value as the old constant. Any other case labels in that switch may need the same treatment.

Tests should pin down a few things. AllowedTimesToJsonFormat and AllowedTimesJsonFormatToObject should round-trip all 24 flags for each weekday. A blank JSON input should still give null, and an empty week should still give an empty string. Each cardex auto-increment type 0, 1 and 2 should map to the expected packed integer, and any other type should give 0. GetTimeInterval output should match the previous strings for a few start and end pairs. The int-time formatter with isTotalMinutes true should render the same hour and minute. An hourly employee should still fill Sabet_Ez and Kasr_Esth from the formatted fields. The moved equivalent-string methods should still return an empty string for null or all-zero input.